The gun selection screen keeps the index of the gun currently on display in a private field named `temp`. Other code reads and writes it as that gun's index: the unlock key "Gun"+index, the lock overlay and buy button state, and the buy handler. The name says nothing about any of this, so the logic is hard to follow and easy to break. I want the field to have a name that says it is the shown gun. Behaviour must stay exactly as it is, including the stored PlayerPrefs keys. Related vague names elsewhere should get clearer names too.

In GunSelection, the private int `temp` holds the index of the gun on display. It is set to Currentindex when the player steps left, and on the other branch only when Currentindex is above 0. It is passed to CheckLocked and logged when the buy button is hit. Every frame it forms the PlayerPrefs key "Gun"+temp, which decides whether the Locked overlay and buyButton are hidden. The purchase path in CheckLocked writes "Gun"+temp as 1. In the start-up code it is still 0, so "Gun0" is always stored as unlocked, and a comment there says so. The name hides all of these roles, so I am renaming it to `shownGun`.

This is a pure rename, and I am keeping it that way. Behaviour should not change. The key strings stay "Gun"+index, so saved unlock data keeps working. The step branch still updates the field only when Currentindex > 0. That guard looks odd next to the other branch, but changing it would be a behaviour change and does not belong in a rename. The two comments that mention `temp`, the Gun0 note and the per-frame PlayerPrefs read, need their wording updated so they don't go stale. The field is private, so nothing outside the class can reference it, and the rename stays inside this file.

In the same pass, other vague names get the same treatment. BulletHit.ScoreIncrease's parameter `a` becomes `points`, with its doc comment updated; the arithmetic stays the same. HelliEffect's `income` local becomes `behaviour`. No new tests are needed. A quick manual check should confirm that Gun0 shows as unlocked, that buying a gun sets its key and hides the lock on the next frame, and that existing saves still load.